Code that has to run something on the engine's thread (the undo/redo action manager, editors and similar tools) cannot ask for "the engine thread" or "my current thread" without knowing which concrete dispatcher is in use. The engine runs on a worker thread in threaded mode and on the UI thread otherwise, so every caller has to branch. Callers need one way to reach either dispatcher.

Today DispatcherHelper holds two unrelated objects: PKThread, a ThreadDispatcher for the engine worker, and UIThread, the CustomUIDispatcher queue. They expose similar Invoke, BeginInvoke and CheckAccess calls, but they share no type. So a caller that wants to post work to whichever thread runs the engine, or back onto its own thread, has to check m_IsThreaded or PKThread itself and pick between two types. New code such as the action manager would repeat that branching everywhere. I want one small interface with Invoke(Delegate, params object[]), BeginInvoke and CheckAccess, and both dispatchers implementing it. Then DispatcherHelper can offer two accessors. HHDispatcher returns PKThread when m_IsThreaded is set and UIThread otherwise. GetCurrentDispatcher returns PKThread when it exists and CheckAccess() is true, and falls back to UIThread.

I prefer a common interface over a wrapper or an enum switch because the two classes already have matching method shapes. I still need to check that ThreadDispatcher's and CustomUIDispatcher's existing signatures match the interface exactly, including return types. In non-threaded mode PKThread may be null, so the current-dispatcher check has to guard for that before calling CheckAccess. Tests should pin down which dispatcher each accessor returns in threaded and non-threaded mode, and from worker and UI callers.